The UI test that opens each child window, presses «Добавить» and checks the modal dialog's drop-down lists is unreliable. Windows now load their lists behind a progress (splash) window, and the test acts too early. It clicks the button after a single DoEvents pass, and the watcher timer inspects and cancels dialogs while their data is still loading. So lists look blank or dialogs are missed for timing reasons alone. The test should behave like a user: wait until loading has finished, then act.

Right now the test thread shows each window, calls Application.DoEvents once, and immediately clicks "addButton". On the same thread, a WinForms timer ticks every 200 ms. On each tick it walks Application.OpenForms, finds visible modal forms with a CancelButton that it hasn't seen yet, records any empty combo boxes into blank, and clicks Cancel. Loading now happens behind a SplashForm, so the test races it. The window's own list may not be filled when «Добавить» is pressed, and the dialog may be checked before its combo boxes are populated. That gives spurious entries in blank, or an opened count different from 4.

I'll add a small helper, Busy(), that reports whether any visible SplashForm is open. After window.Show(), I'll pump DoEvents with a short sleep in a loop. Any busy observation resets the counter, and the loop exits only after 30 consecutive idle iterations. One idle check isn't enough, because loading can start a splash slightly after Show returns, or chain several splashes. The timer gets the same treatment through a shared quiet counter. It resets to zero while busy, and dialogs are handled only after three consecutive quiet ticks. I reset quiet to zero after cancelling a dialog, and again right before pressing «Добавить». That way a dialog that opens right after gets its own settling period, rather than inheriting quiet ticks from earlier.

I'm keeping fixed idle streaks rather than waiting on an event. The test shouldn't depend on splash internals, only on what a user can see. The assertions stay the same: an empty log, four dialogs opened, and no blank lists. Those are exactly what the timing fix should make dependable. Busy() scans OpenForms from a single thread, since the WinForms timer ticks on the thread that shows the windows.